The check that decides whether two invoices have the same withholdings and pension contributions boxes every compared entry into a plain object before comparing. That adds needless allocations and throws away type information in a comparison that runs per invoice. The comparison should work on the typed values directly, with exactly the same result.

Right now SameWithholdingsAndContributions projects each withholding to a tuple of Nature, Reference, Rate and the amount computed against its own FatturaData, casts it to object, and compares the two sequences with SequenceEqual. It does the same for contributions, using Rate, SubjectToWithholding and SalLedger.PensionContributionBase. Because of the cast, SequenceEqual falls back to the object comparer. Every element is boxed, and equality goes through the boxed value tuple's Equals(object). The result is probably correct, but it allocates for each element and hides the element type. Nothing in the method needs object, since both sides of each comparison build tuples of the same shape.

I'm dropping the casts so each sequence stays a typed value tuple. SequenceEqual then uses the default comparer for that tuple type, which compares component by component without boxing. Ordering still matters, and a length mismatch still fails. Null strings in Nature or Reference behave as before. A test should confirm that identical withholdings and contributions compare equal, and that a different rate, a different computed amount, a swapped order or an extra entry each make the comparison fail.